The XML doc comment on the PubMessage response packet spells out a full &lt;body action='pubMsg' r='room'&gt;…&lt;/body&gt; wrapper. The comment should say only what is specific to a public message: that it arrives as the system message pubMsg, and what its body holds. Readers then get the payload without implying the body wrapper is part of this packet.

The summary on the response-side PubMessage (an XmlResponseBase and ISmartFoxXmlResponsePacket) currently gives the whole envelope: a body element with action='pubMsg' and r='room', wrapping a user element carrying the sender id and a txt element with CDATA text. The action attribute and room id are probably common framing shared by every system message, not something this packet defines. Folding them into one packet's summary muddles what the class is responsible for. I'll reword it to say the packet is the system message pubMsg and that its body is the user element plus the txt CDATA element. I'll keep the XML escaped as &lt; and &gt; so the doc comment stays valid.

This is documentation only, so no behaviour changes and no test is needed. The request-side PubMessage comment is being reworded the same way and the extension request comment is being reworded too, and I'll check that all three summaries read consistently.